In MenuItemPicker, each place that sends a selection or deselection notification first stores the message name in a throwaway local variable and only then calls SendMessage. This adds noise to short blocks and makes the event names harder to spot when scanning. The message names should appear directly at the SendMessage calls, with behaviour left exactly as it is.

Right now there are three SendMessage calls in this component. When an item becomes selected, "OnSelected" is sent with no options, so Unity logs an error if nothing handles it; the comment just above says so. In the two deselection paths, "OnDeselected" is sent with SendMessageOptions.DontRequireReceiver. Each call is preceded by a local variable named message that is used only once. That indirection gains nothing. The string is not shared, and scoping it inside each block rules out reuse anyway.

I'll pass the literals straight to SendMessage and drop the locals. I'm not pulling the names into class-level constants, because that pushes the event names away from the calls that use them, and this is meant to be a readability tidy-up. The option arguments stay as they are, including the missing DontRequireReceiver on the selection call, which the comment describes. No other code changes. A test that checks selection still sends OnSelected and deselection still sends OnDeselected, with the same receiver requirements, would cover it.